On the CopySwap page, a sublevel device that is not configured currently shows a blank name. Because every such device gets the same empty string, the filters treat any two of them as equal, so unrelated items get matched or hidden. These devices should show the same generated name that a configured device with an empty name already gets. Separately, a background job that the page builds near the top of this section never actually runs, so whatever it should do and report back to the UI never happens.

Both name-lookup methods call GetSubLevelNameProperty and return an empty string as soon as infoDevice.Property is null. GetSubLevelNameProperty returns a DeviceProperty with a null value when it finds no matching entry, which probably means the device is not configured. The existing comment already admits the consequence: two such items compare equal in the filters. A configured device whose name is empty already falls back to GetEmemSubLevelMEeDPMEquivalentName. I will make the null case use that same fallback in both methods. Then every sublevel gets a name that depends on its type and ID, and two different unconfigured devices stop looking alike. I could make GetSubLevelNameProperty return a filled-in property instead. I won't, because the callers already own the fallback logic and the other sublevel types in that switch would need the same special case.

The exception path still returns an empty string. I leave it alone here and only reword the comments, so that they no longer say the null path yields "". The comment in GetSubLevelNameProperty about what callers do with a null value needs the same update.

The other fix is unrelated. Just above, a task `t` is built, and its body marshals results back to the UI through an invoke, but nothing ever starts it. Calling t.Start() inside the existing try lets its work run and keeps the current catch for startup failures. I should check that nothing else starts `t` elsewhere, since starting it twice would throw. Tests should pin down four things. An unconfigured sublevel gets the generated name from both methods. Two unconfigured sublevels with different IDs get different names. A configured device with an empty name and one with a real name behave as before. The background job now runs and its UI update arrives.